The test classes each carry their own copies of the same small helpers: counting log lines that contain some text, and advancing frames while ticking the Scheduler. These copies drift apart; the Scheduler tests count frames while the UI tests count seconds, which makes the tests harder to read side by side. The vibration check in the UI/SDK tests also sets the menu toggle and calls the vibrator directly, so it never shows that the setting holds during real play. I want one shared set of helpers used everywhere, and vibration tested through the game as a player meets it.

Right now the UI/SDK test class defines a private Count that counts lines in TestWorld.Log containing a string. It also defines a private Tick that takes seconds, turns them into frames with seconds * 60 + 0.5 truncated to an int, and for each frame advances TestWorld.Frames(1) and calls Scheduler.Instance.Update(). The game-flow tests have their own Count and a WaitFor that polls up to 600 frames. The Scheduler tests have a Tick that takes a frame count instead of seconds. Same names, different units, in three places.

The fix is to put Count, Tick and WaitFor on TestWorld once and have every class call them there. I keep the seconds-based Tick because the banner-cycle test reads naturally in seconds: 24.5, 1, 5, 59.5, 90. The Scheduler tests then pass 1 / 60f for a single frame and 27 / 60f for a run of frames. The + 0.5 rounding turns those back into the exact frame counts, so no assertion there changes meaning. A frame-based shared helper would also work, but it would make the banner test multiply by 60 everywhere, and the seconds version is the one that already exists with the rounding worked out. In this class the change is mechanical. Every Count becomes TestWorld.Count and every Tick becomes TestWorld.Tick, and the expected strings and numbers stay as they are: the pay and unpaid lines, the no-ads success and closeBannerAD lines, the "1/0" to "3/2" banner progression, the CustomEvent and CDKEY lines, and the gotoMarket count of 1 or 0.

VibrationToggleIsSavedAndGatesTheVibrator is the weak test here. It loads a bare MenuUI, sets Tog_Vibrate.isOn to false in code, and calls VibratorTool.Instance.StartVibrator() by hand. That proves the pref key_VibatorState is written and that the vibrator reads it. It does not prove that tapping the toggle works, that GameUI's toggle picks up the saved state, or that hits during play actually vibrate. I am moving it to the game-flow tests. There it taps Canvas/MenuUI/Tog_Vibrate, starts a game, checks that GameUI's toggle is off, and drags the ball into the targets with no StartShock logged. Then it turns the toggle back on from GameUI and expects exactly one "[vibrator] StartShock(50, 137)". With vibration moved out, the header comment here no longer lists job 3.

The rewarded-ad test also leaves this class in this pass. It checked that the revive callback reaches the caller once after three frames and that hasAwardVideoAD(revive) is logged twice. I still need to check that this behaviour stays covered by a test somewhere, since the class header still names the rewarded ad.

There is one edge case in Tick: a value like 1 / 60f times 60 is not exactly 1 in floats, and the + 0.5 absorbs that. Fractional seconds such as 24.5 give 1470 frames, as before. WaitFor keeps its 600-frame cap and its final Assert.True, so a wait that never finishes still fails instead of hanging.

Alongside this, TestWorld gains an assembly-wide after-test hook that fails any test in which the game logged a line starting with "Exception: ", and it clears the log afterwards. For this class, that means each test here must run cleanly end to end. A swallowed exception in the no-ads, banner or rate flows would now fail the test that triggered it. I want to see these tests still pass under that hook as well as with the shared helpers.